When someone signs up from the start rather than to apply for a job, account set-up runs as if they were applying for a job. The profile for the new account never reloads afterwards, so the app shows stale or missing profile data. Plain sign-up should get the normal create set-up.

When a create process is under way, the view model builds SetupAccountParameters and picks the SetupAccountCode from TellUsMoreInformationType. Today CreatePersonalInformation maps to ApplyForJob and every other create mode maps to Create. That is backwards for the plain sign-up path. It probably goes through CreatePersonalInformation, so it gets the apply-for-job set-up and misses the authenticated profile reload that the Create path triggers. The comment has the same mix-up, since it says "Register" where the code uses Create.

The fix is to test for CreateForApplyForJob in that conditional, so only the job-application flow gets ApplyForJob and all other create modes fall through to Create. I'm keeping the two-way mapping rather than adding a branch per mode. I'll update the comment to match, and it's worth checking that nothing else depends on CreatePersonalInformation producing ApplyForJob. A test should sign up from the start and then assert that the server receives an authenticated GET to api/profile/sections.